When a scan-settings page disables and unchecks Descreen, Dropout Advanced, or the multifeed alarm, the checkbox clears but the stored setting on MainWindow keeps its old value. Settings that cannot be changed are then still applied or saved as on. Forcing one of these options off should also turn it off in the stored configuration, and this should hold on every settings page.

Several branches force a checkbox off. The Descreen branch sets chkDescreen disabled and unchecked. Two dropout branches do the same to chkDropoutAdvanced: one where the whole dropout combo is disabled, and one where the combo index is 0, meaning none. The stop-scanning branch clears chkMultiFeedAlarmOn when bEnableStopScan is false. In each case only the control changes. The matching fields, m_intImageAdjustment_Descreen, m_intImageAdjustment_FilterThresholdEnabled and m_intScanSettings_MultiFeedAlarmOn, probably change only in the checkbox event handlers. Those handlers may not run when IsChecked is set in code, and setting IsEnabled to false first makes that more likely. So the stored values can stay at 1.

My fix is to write 0 to the backing field right where each control is forced off, instead of trusting a Checked or Unchecked event. The model is then correct no matter what order IsChecked and IsEnabled are set in. The same pattern appears in the other settings pages, so each one needs the same edit. A test should turn on each option, then trigger its disabling condition, and check that the MainWindow field reads 0.